Articles that the configuration program plans (forced inactive with update all, forced active, or shown) never reach the marketplace through the core's lazy add or lazy mod. Those syncs pick up only rows whose action matches their own exactly. A planned article should be added while it is not yet on the marketplace and updated once it is, so that the user's choice actually takes effect.

Today the VakoArtikel pending query filters on Columns.Action equal to the requested action whenever that action is not Unknown. A row the program marks FullSync, BestandActiv or Changed is therefore never taken by a lazy Add or Update. The UArtikel query has the same problem, and there I am defining UArtikel.Planned, the set of those three actions, and UArtikel.Takes, which decides whether a sync takes a row. I am reusing both here rather than duplicating the list. The SQL side widens the filter to a WhereIn over Planned plus the requested action. The decision of whether the row is already on the marketplace is then made in memory with Takes. For this variant I pass row.ShopArtId.HasContent() as the "uploaded" flag, since there is no IsUploaded here the way there is in UArtikel. Unknown still takes everything, and exact matches still pass.

One edge case matters. A planned row without a shop id should go only with Add, and a planned row with a shop id should go only with Update, never with both. Filtering after Execute means the split and the dSuppressUntil conditions still apply in SQL first. A test should cover this sequence: a Changed article is skipped by Mod while not on Wish, is added by Add, and is then updated by a later Mod.